In the IKEA stock search code, the forecast parsing method and the property that merges current stock with forecasts use cryptic local names such as `_vd`, `_as` and `_new`. These make the code hard to read and review. Give them descriptive names with no change in behaviour, so maintainers can follow the stock and date handling.

`SetForcast` reads `validDate` and `availableStock` from an XML node into locals called `_vd` and `_as`. Any parse failure is swallowed, and the pair is added to `_forcast` only when the date is non-empty. The getter below builds a one-entry dictionary named `_new` from `_ValidDate` and `_availableStock`, then concatenates `_forcast` onto it with `ToDictionary`. The leading underscore on these locals makes them look like fields such as `_forcast` and `_ShopName`, and the abbreviations hide their meaning. I'm renaming them `date`, `stock` and `current`.

This is purely a rename of locals, so nothing outside these two methods needs to change. The existing comments still hold: an entry with no date is dropped, a repeated date throws inside `Add`, and a forecast that shares the current date makes `ToDictionary` throw. I'm not touching those behaviours or the misspelled `_forcast` and `SetForcast` names, because that would widen the change. No new test is really needed. Existing tests, if any, should pass unchanged, and the project just has to compile.